The GATT callback class for Android BLE no longer builds against the shared device-manager and tracing code. It still uses the old screaming-case names for the proxy status, the session attributes and the confirmed bond state. It also still reads the trace security category from the proxy trace class, where that category no longer lives. The other Android platform classes are being moved to the current names. This one needs the same treatment so the project compiles again. Connection, MTU, service discovery, bonding and logging behaviour should stay exactly as it is today.

This callback class drives the Android side of a BLE link. OnMtuChanged logs the result and starts service discovery. OnServicesDiscovered picks up the secure and non-secure write characteristics. It then treats the bond as confirmed only if LocalBondExists returns success and the device entry's own BondExists flag is set. In that case it waits a yield delay read from a session attribute, warns if the wait runs past 110% of that delay, and marks the bond confirmed. The connection-state handler reads an MTU session attribute and asks for an exchange only when that value is above Constants.ATT_MTU_DEFAULT. The characteristic-changed handler logs received bytes. Every catch block logs through BLECommProxyTrace and tags the entry with the DISPOSITION security category.

The cause is naming drift. The shared types now use different members. The security category is taken from TraceListener.SecurityEventType, not from BLECommProxyTrace. The proxy status reads CommProxyStatus.Success, not BLE_COMM_STATUS_SUCCESS. The session attributes are LinkEncryptionYieldTimeout and ATT_MTU, replacing the E_SA_DEVICE_CONNECT_... forms. The confirmed bond state is bondStatusEnum.BondConfirmed, not CONFIRMED. The scan callback, the broadcast receiver and the stop-find command are being moved over the same way, and this file is one of the ones still holding old identifiers.

I'm doing a straight substitution at each call site. The other option is to put the old names back as obsolete aliases on the enums, or to re-expose the security category on BLECommProxyTrace. That keeps two names for one value alive, and later code would drift between them. BLECommProxyTrace stays the logging entry point, and only the enum argument changes. None of the control flow moves. The bond check still needs both conditions. The blocking Thread.Sleep on the GATT thread and its drift warning stay as they are, and so does the greater-than comparison against the default MTU.

The main risk is choosing the wrong replacement for a name. It has to be a match by meaning, not just a near spelling. The bond yield attribute is the delay between Android reporting the bond and the link actually being encrypted, which is why it maps to LinkEncryptionYieldTimeout. The BLE MTU attribute maps to ATT_MTU. Both values are still cast with (int). If an attribute is missing, that cast throws as before, and the surrounding catch logs it. Nothing about that changes. If any of these enum values are stored or sent as numbers, the renamed members should probably keep the same underlying values. That still needs a look where the enums are declared.

Past this file, I'll search the project for any remaining BLECommProxyTrace.SecurityEventType, BLE_COMM_STATUS_, E_SA_ and CONFIRMED references so the build comes up clean as a whole. I also need to check that TraceListener.SecurityEventType really exposes DISPOSITION. In the sibling files, a few of the new mappings don't read as pure renames, such as a state comparison moving from Searching to Reconnecting. Those should be checked as intended rather than assumed.

For verification, the first bar is that the Android project compiles. After that, a test should pin the bond path: when LocalBondExists returns Success and BondExists is true, the current device ends with BondConfirmed after the yield delay. When either condition is false, it should not be confirmed. A second test should cover MTU: an exchange is requested only when the ATT_MTU attribute is above the default. Log output from these handlers should still carry the DISPOSITION category.